When segment-key remapping is on, importing a segment whose name starts with a digit but has other characters after it (for example "12abc") fails, because the whole name is parsed as an integer. Such segments should import and be keyed by their leading number, the way atoi would read it.

Right now, when IsRemappingSegmentKeys(v) is true and the segment name starts with a digit, I call int.Parse(text) on the whole name. That only works if the name is made up entirely of digits. A name like "12abc" makes int.Parse throw a FormatException, so the import breaks instead of registering key 12. The guard only checks char.IsDigit(text, 0), so it lets these names through. The intended meaning is probably atoi's: read the leading run of digits and ignore the rest. So I take the characters while they are digits and parse only that prefix, with CultureInfo.InvariantCulture to match the ToString that follows. That needs System.Linq for TakeWhile.

The first character is already known to be a digit, so the prefix is never empty. A very long digit run could still overflow int, and that stays unchanged. The test should open a segment named "12abc" with remapping enabled and assert that the toolkit's current key comes out as 12.